The leaderboard tests have a helper for opening the leaderboard, but it always opens it with the default module count. The test for teams found at the start needs four modules, so it bypasses the helper and repeats the generic call. Any leaderboard test should be able to open the board with a chosen module count through the shared helper.

Right now OpenLeaderBoard only takes an optional setUp action and passes it to OpenSortedBoard(Of FENRENIA.LeaderBoard) along with the tsmiLeaderboard selector. OpenSortedBoard already takes a modules argument, so the helper is what falls short. That is why TeamsFoundAtTheStartAreScoredAndCounted calls OpenSortedBoard directly with modules:=4 and repeats the menu-item lambda. I'll add an optional modules parameter to OpenLeaderBoard with a default of 2, pass it through, and have that test call OpenLeaderBoard(modules:=4).

The default of 2 is probably the same as OpenSortedBoard's own default, which would leave the existing callers unchanged. That still needs a check, because a different value would quietly change every other leaderboard test. The parameter goes after setUp so positional calls keep working. The rewritten test should still find lblS3 and lblS4 enabled and lblS5 disabled, which shows the four-module value really reaches the board. The change in the HID variable class is separate and doesn't affect this.